In percent mode, CBX_PRES actions go through their own separate scaling path and skip the rest of the shared handling that bar and psi values get. Percent should follow the same processing as bar and psi, differing only in that the target is 100 instead of the team's pressure. This keeps the units consistent and leaves one place to maintain the scaling.

Today CalcTeamPressure handles the percent case inside the loop by itself. It reads startPressureValue from the matching parameter, forces InfoValue to 0 when selectedDutyTime is 0, and otherwise computes ((100 - start) * InfoValue) / selectedDutyTime. It rounds that, adds the start value, and then calls continue. Because of that continue, nothing after the unit branch runs for percent actions. Bar and psi fall through to the shared calculation instead, which scales from the start value up to team.Pressure. The formula is really the same in both places; only the upper bound differs. So the percent branch is duplicated code that also bypasses any later shared steps in the loop. I still need to read those steps to know exactly what percent has been missing.

My plan is to add a fullPressureValue that starts as team.Pressure. The percent branch sets it to 100 and no longer returns early, and the shared summand uses fullPressureValue in place of team.Pressure. I prefer this to copying the remaining shared steps into the percent branch, because a copy would just drift out of step again. One edge case needs care: duty time of zero. The shared path also zeroes InfoValue under some condition, and I need to confirm it is the selectedDutyTime == 0 check so that percent keeps its zero result without a divide by zero. Tests should cover three things. A percent action with a nonzero start value should scale to 100 at full duty time. Zero duty time should give 0. Bar and psi results should still scale to team.Pressure.